When the current map piece in a lane is a plain straight segment (`_C`), the lane-open logic treats it as a closed lane. Straight lanes get marked unusable and the player cannot move into or along them. Straight pieces should keep their lane open.

Right now, after `Reset_onlyC()`, the code closes lanes in `m_bLineOnOff` based on the road type under each lane. The centre flag `m_bLineOnOff[1]` closes for the dead-end pieces, `_R`, `_L`, `_RL`, and also `_C`. Left closes for `_DeadCR`, `_R` or `_C`, and right closes for `_DeadCL`, `_L` or `_C`. The comment says the centre closes for pieces that give no straight continuation, and `_C` is probably the straight-ahead piece. Listing it in all three conditions contradicts that comment and shuts off ordinary straight lanes. I'll remove `_C` from each condition and leave the other cases as they are.

In a paired change, the reset routine in GameManager also zeroes `m_mapSpeedx` next to `m_lineMoveOn = false`. That way no leftover sideways speed carries over once lanes reopen. A test should place `_C` under each lane in turn and check that the matching `m_bLineOnOff` entry stays true. It should also check that `_R` on the left, `_L` on the right, and `_RL` in the centre still close their lanes.